The spin-refill timer in the lucky wheel hard-codes the ten-minute interval as a bare 600 in three separate places. Other timers in the game, like the free-cash wait, the bonus cooldown and the speed-up cooldown, have the same problem. Tuning a timer means hunting down literals, and a missed one breaks the countdown. All these timings should come from one shared balance source so they can be tuned safely.

Right now the wheel's refill logic uses 600 four times. It divides the elapsed seconds into whole ten-minute steps to get numberAdd, which is then clamped so SpinTurns stays between 0 and 3. It subtracts the elapsed time from 600 to get the time left. When turns are below 3 and the remaining time is zero or negative, it resets the countdown to 600 and restamps TimeSpin. If someone changes one of these 600s and not the others, the refill count and the countdown drift apart. For example, the number of turns would be computed on one interval while the clock shows another.

I'll point all three places at a shared GameBalance.TenMinutesSeconds value. I'm not adding a private constant in this class, because the same cleanup is going through the other managers with sibling values like FourHoursSeconds and TwoMinutesCooldown, so one central place fits better. The cap of 3 stays a literal for now. The constant should probably be an integer so that the integer modulo and cast in numberAdd still work. A test should pin down that 1500 elapsed seconds still grants 2 turns and that the full-turns case still shows 0.